On the entitlements page, switching account or product quickly can leave the list showing entitlements from the earlier selection. That happens when a slower earlier load finishes after a newer one. The page should only ever show entitlements for the account and product currently in the route. The account name should also not linger from the previous account while the new one loads.

The load routine clears entitlements and selectedEntitlement. It copies AccountID into AppState and then awaits several calls in turn: the user role, the account name, the product list and GetEMSEntitlements. Whatever GetEMSEntitlements returns is then assigned to entitlements unconditionally. If the route parameters change while those awaits are pending, a second load starts. Whichever call resolves last wins, so stale data can overwrite fresh data. accountName is also never cleared, so the old name stays visible while the new account's name is being fetched.

I'll capture AccountID and Product in locals at the start. After the entitlements call, I'll assign the result only if both still match the current parameters. That is cheaper than adding cancellation tokens through the service calls, which would probably need those services to change. The earlier assignments, role and productIcons, still run unguarded. That is worth a look. A test should delay the first entitlements response past a route change and assert that the list matches the newer account and product.